Several sign-in wrapper methods carry comments saying that swapping their two string arguments still compiles. That may be true, but it tells a reader nothing useful about these methods and reads like a caveat the code never acts on. The comments should be dropped so each method's documentation covers only what matters.

The wrappers SignInAsync, BindPhoneAndSignInAsync and IsRatingReviewAsync each forward to the AuthenticationService from MServiceManager.GetService, passing this followed by their two string parameters, and await the result with ConfigureAwait(false). Each one has a comment noting that both arguments are strings, so passing them in the wrong order would compile. Each method forwards its parameters in the same order it receives them, so the note guards against nothing here. A reader is left unsure whether it hints at a real bug. I am removing those sentences and leaving the forwarding calls exactly as they are.

On SignInAsync the comment also explains ConfigureAwait(false): the continuation runs off the caller's synchronization context, nothing after it touches UI, and the caller's own await still resumes on its context. That part stays. Only the sentence about account and password goes, and the remaining text is rewrapped to end at "on its context." Behaviour does not change, so no test is needed.